The sensor repository's purge operations have no test coverage. These are deleting messages and alarms older than a cutoff, and deleting messages whose sensor no longer exists. Because they remove data, a wrong comparison or a wrong join could quietly drop records that should stay, or leave orphans behind. I want a test that fixes their behaviour in place so later edits can't change it unnoticed.

The repository test class already checks the print queries against rows it inserts itself, using the Insert, Row, Message and Alarm helpers. It does not check DeleteSensorMessage, DeleteSensorAlarm or DeleteUnSensorMessage. I'll follow the same pattern. I insert one sensor, 9201. It gets one message at an old time and one ten days later. I also add a message for 9299, which is never inserted as a sensor, and two Low alarms for 9201 on the same two dates. Then I run all three purges with a cutoff of the old time plus one day.

The assertions read the results back through the existing queries rather than raw SQL. GetSensorMessageBySensorId for 9201 should return only the later message. GetSensorMessageCountBySensorId for 9299 should be zero. GetSensorAlarmTimesList for Low should list only the later date. I put the cutoff a full day past the old rows so the test does not depend on whether the comparison is strict or inclusive. I use dates in 1990 so the rows stay well apart from the data the other tests insert. Alongside this, the language-change test in the other test class is already written.